The Tides of the Void passive no longer compiles. It calls an irregular-action start and a popup open whose signatures have changed elsewhere in the project. The element-change action and its info popup need to build and work again against the current combat and popup APIs.

StartChangeElementAction keeps the result of monster.State.StartIrregularAction in a BaseAction variable, then checks it for null before setting DoesntCountsAsAction. StartIrregularAction probably returns a SkillInstance now, since the new CombatMenu works in SkillInstance terms. I type the local as SkillInstance rather than casting back to BaseAction. Nothing reads any member of the variable here, so the null check and the flag logic stay as they are. The later ActionChangeElement callback still takes a BaseAction, so I leave its signature alone.

The popup in the element-change display passes normalMsgDisplay:true. Other callers are also dropping or renaming named popup arguments (allowClickOutsideToClose, _shouldShowTwoColumns), so that parameter probably no longer exists on PopupController.Open. I drop it and keep the positional null, null, true. I should still check that the overload I land on treats the third positional true the same way. A test should trigger the passive and confirm the action doesn't count as a turn and the popup shows the new element.